This module still imports System.Deployment and System.Deployment.Application and declares a TVer Version local in Log_On and another logging routine, though neither is needed. Remove this leftover ClickOnce dependency so the Outlook add-in builds cleanly and references only what it uses.

Module1 imports System.Deployment and System.Deployment.Application, and both Log_On and the routine that follows it declare a TVer As Version next to the Ver string, which starts as "Unknown". I read this as residue from reading the ClickOnce deployment version. Since nothing in these routines needs TVer anymore, I'm deleting both locals and the two Deployment imports, not keeping them for possible later use. That keeps the module free of an assembly dependency tied to one deployment model.

The thing I need to check is whether anything else in Module1, which is Partial, or elsewhere in the project, still relies on these imports, for example ApplicationDeployment or IsNetworkDeployed. If something does, the build will fail there, and those spots have to change too. I'll probably drop the System.Deployment project reference at the same time. The test is a clean compile with no unused-variable warnings, plus Log_On still logging a version string or "Unknown".